UResourceManager carries redundant casts that add noise and trigger analyzer warnings. One is in the loading-percent calculation and one is on the result of instantiating a prefab. The same kind of clutter appears in other scripts. Remove it so the code reads cleanly, with no change in behaviour.

GetLoadingPercent casts both loadedCount and totalLoadCount to float before dividing. Casting the numerator alone is enough, because C# then promotes the denominator and still does a floating-point divide. The zero guard, which returns 1f when totalLoadCount is 0, stays as it is. In Instantiate, GameObject.Instantiate(prefab) is given a GameObject, so the call already returns a GameObject and the trailing "as GameObject" does nothing. I keep the numerator cast rather than dropping every cast, because with two ints the division would be integer division and the percentage would almost always come out as zero.

The same cleanup applies elsewhere. ImageNum has an "as Image" after Image.Instantiate, GameRunPanel casts Screen.height to float before dividing by a float literal, Follower casts the result of GetComponent<CharacterController>, and LTAdButton writes transform.transform twice. None of these change behaviour. A check only needs to confirm that the loading percent still returns fractional values between 0 and 1, and 1 when nothing is pending.